Each UI test class carries its own copy of the same routine: reset ClientDataManager, start a shell, sign in a new account, change that account on the server under the accounts lock, then start the shell again and wait for the lobby. The infinity tower, arena, expedition and dungeon tests all repeat it with small differences, and the dungeon copy uses a different callback shape. The tests also print whole screens to the console, which adds noise to every run. I want one shared way to get a prepared account into the lobby, used by every test class, and no leftover debug output.

In InfinityTests, Lobby creates a fresh ClientDataManager, starts a Shell, signs in under the given nick name, and then, holding h.Server.Accounts, sets Account(h).RankExp to 950 and runs the optional setup. It returns Restart(h). ArenaTests does the same with RankExp 450 and the arena team copied from team 0. ExpeditionTests writes the restart out by hand, with a new ClientDataManager, Shell.Start and a RunUntil on Harness.LobbyReady with a 40-second limit. DungeonTests has its own Lobby, which takes a two-argument setup (accounts, account) and only restarts when setup is non-null. The skeleton is the same four times, and the copies have already started to drift.

The root cause is that sign-in, server-side mutation and restart live in each test class instead of in one shared place. My plan is to give every class a common Lobby(h, nickName, setup), where setup is an Action<GameServer.Account>. I don't want to keep four private helpers, and I don't want to pick one class's version and copy it around. Each class then keeps only its domain defaults. In this file, TowerLobby wraps Lobby, sets a.RankExp = 950 and chains the caller's setup. I rename the helper so it doesn't shadow the shared Lobby it calls. Arena gets ArenaLobby for the same reason. Expedition's OpenMap calls Lobby directly.

The shared helper probably has to take the accounts lock itself, because the wrappers no longer lock. I still need to check that it does, and that it restarts and waits for the lobby the way Restart(h) and the expedition code do now. Dungeon's old helper skipped the restart when setup was null. If the shared one always restarts, a null setup costs one extra start but yields the same lobby state. The dungeon test that used s.ClearStage now reaches the accounts through h.Server.Accounts inside the lambda. That works because the lambda runs under the lock and h is captured. The tower caller that looks up "Ashwin" through h.Server.Accounts.FindByNickName relies on the same lock.

Callers that set a.RankExp = 1150 must still override the 950 default. This holds because TowerLobby assigns the default first and calls setup after it. Arena keeps the same order: the team copy comes before setup. While I'm in these tests I'll also drop the Console.WriteLine(shell.Execute("show")) calls and the prints of screen. Where a screen string is still asserted on, as with Assert.Contains("Lv.9", screen), I keep the local variable.

No new test is needed. The existing tower, arena, expedition and dungeon tests must still pass unchanged through the shared path. That covers the rank defaults, "/infinite 51003" being logged exactly once, and SelectedStage equal to 201, and it also confirms that the accounts changed during setup are visible after the restart.